The gameplay tests press UI buttons by invoking each button's onClick handler directly. This bypasses what a real tap goes through, so a button that is hidden, inactive or not interactable would still "work" in a test. Walking now taps Move on every step even when it isn't showing. Two tests also duplicate the flows of others: the reward-window test replays the last-minigame test, and the two-girl choice test repeats the girl-victory theory. I want taps to go through the harness as a player's would, the duplicate tests folded into their neighbours, and the level helpers usable from other test classes.

Today every tap in this test class is written as GetComponent<Button>().onClick.Invoke() on some component. That happens in BootToLevelFromMap for the map task, in the Click<T> helper and in ChooseGirl for the girl button. Invoking the handler skips whatever a real pointer tap would check, such as whether the button is active and interactable. TapUntil looks up the GameHUD once and clicks its MoveButtonController on every pass through its loop, whether or not Move is up. I want all of these to go through the harness: Game.Click for a given component and Game.TapMove for the Move button. Those helpers live on Game, and that file is not touched here, so I still need to check that both exist and that TapMove only taps when Move shows, as the new comment on TapUntil claims. Click<T> then becomes a one-line forward to Game.Click.

It would be tempting to keep the invoke pattern and add interactable checks here. Putting the tap in Game keeps a single definition of what a player can press, and the Unity Button reference then probably leaves this file's tap code altogether. Button may still be needed elsewhere, so I won't remove the using directive unless the compiler confirms it's unused.

BootToLevel, PlayMinigame and WalkInto<T> are private now, but they are general level-driving steps, and other test classes will want them. Making them internal shares them within the test assembly without exposing anything beyond it.

The reward test, ARewardOfTheLevelShowsInItsWindowAfterItsMinigameAndLightsItsHudIcon, boots the same level with Masha and plays the same three minigames as WinningTheLastMinigame.... I'll fold it into the latter. The test records the Slot1 icon at half alpha, plays two minigames, and asserts that no GameCollectionWindow has opened yet. It then walks to the third minigame, wins it, waits for the collection window to open and close, and checks that the icon is fully opaque. One ordering detail matters here. After the window closes, the test must still wait for CurrentMinigameObject to become null, which PlayMinigame used to do, before WalkInto<VictoryWindowTrigger>. Otherwise the walk could start while the minigame is still ending.

WithTwoGirlsToChooseThePlayersTapPicksTheGirlForTheMinigame boots with Varya, walks to a choice and taps her button. It then asserts that the animator got "isComplete" at once and that the started minigame maps to Varya. Both checks belong to existing paths. The "isComplete" assertion goes inside ChooseGirl right after the tap, so every chosen-girl flow pins that the tap completes the choice immediately rather than via the delay. The ChooseGirl comment should say this. The girl check goes into the girl-victory theory: it keeps ChooseGirl's returned controller and asserts that CharactersToMinigames.GetCharacterType(controller.MinigameType).FairyToDefault() equals the girl. Only then does it win. The FairyToDefault call is needed because a fairy variant of a girl's minigame should still count as her. I should confirm that extension exists and behaves that way.

One edge is worth a thought. In ChooseGirl the tap only happens if IsInteractable turns true before the automatic "isComplete" arrives. When the choice is automatic, no tap and no assertion run, which is correct. The theory covers Alyonka, Masha and presumably Varya. The Varya case replaces the deleted test only if the theory has a Varya InlineData row, and I need to check that before deleting it.